The world view is only created when something first posts its type. When a game loads, the label layer panels that follow its technique find no view. As a result, city, army and village labels never appear. Views that a scene holds from the start should already exist and be loaded before any game loads.

Today ChangeView does two jobs. It looks up the view with FindByType and, if there is none, calls CreateView, adds the view to views and yields view.Load(). Then it loads the current game and switches to the view. So a view exists only after someone posts its type. Anything that needs the world view earlier, such as the label layer panels following its technique when a game loads, finds nothing. I want to pull the make-and-load step out into a protected LoadView(Type). A subclass manager can then call it while it starts up, so the world view behaves as if the scene held it. ChangeView would call LoadView and then look the view up again.

LoadView must do nothing if the view already exists, because ChangeView calls it every time. The derived ViewManager has to yield base.LoadView(typeof(WorldView)) after it registers the service. Its CreateView also has to build the technique's ancillaries and its label layers. A test should start a game, found a city and spawn an army next to a village. It should then check that the city and the army each get a label placed over its entity's anchor on screen.